When collecting an assembly's referenced assemblies in the form designer, a single reference that cannot be found or loaded aborts the whole scan with an exception. The scan should instead finish, recording the missing reference and still reporting everything else.

The scan loads the target assembly reflection-only, asks it for a type by name, and then reads its custom attribute data. Both steps make the loader go through Domain_AssemblyResolve, which adds the requested name to result and calls Assembly.ReflectionOnlyLoad on it. When that load fails, the loader throws an IOException, probably FileNotFoundException or FileLoadException. The exception escapes the handler, then escapes GetType or GetCustomAttributesData, and ends the scan. Anything that would have been resolved later is lost.

My fix is for the handler to catch IOException and return null. The name has already been added before the load, so it stays in result, and the runtime treats it as unresolved. I also wrap GetType and GetCustomAttributesData in separate catches, so a failure inside one still lets the other run. I catch only IOException, so other errors still surface.

The type from GetType is now scoped inside the try block and never used, which is fine because it is only loaded for its side effect. The initial ReflectionOnlyLoad of assemblyName is left unguarded, so a missing root assembly still throws.

A test should scan an assembly with an attribute or type that references a missing assembly. It should check that no exception escapes, that the missing name is in result, and that resolvable references are listed too.